The admin content list can only be opened for one category: ShowPageLists takes a ClassID and works out the content model from it. There is no way to see every item a content model holds, or everything in that model's recycle bin, across all of its categories. Admins managing a model need that whole-model view, and it should page and sort the same way as the per-category list. The existing per-category listing must keep behaving exactly as it does today.

Right now ShowPageLists resolves modelID through GetModelID(Type, ClassID, FieldID), gets the table from Arti.TableName, and builds a where clause. When there is no field-based filter, it adds a category condition whenever the model has a category column, calling long.Parse(ClassID) with no check. It then adds the IsDel condition for recycle or live items, runs SearchSql, and checks SortName against the model's fields. The whole function assumes a category is always present. An empty ClassID would make long.Parse throw, so I can't just pass "" to get a model-wide list.

I'll keep the body in one place. I'll move it into a private overload that takes modelID as its first argument. The public ShowPageLists will call GetModelID and then delegate, so current callers see no change. A new public ShowModelLists(ModelID, Recycle, Type, SortName, SortOrder, ref Page) will pass empty ClassID, FieldID and ArtiID and throw away the table name. The only logic change is guarding the category condition with fun.pnumeric(ClassID). A missing or non-numeric ClassID then means "no category filter" instead of an exception. Copying the query code into a second method would let sorting, paging and the delete filter drift apart, so I'm not doing that.

Edge cases: an unknown model still returns the empty page JSON because the table-name check is unchanged. The recycle flag must still switch the IsDel condition. The field branch doesn't apply here because FieldID is empty. The tests should share their model setup through a helper. They should check that a model-wide list shows items from every category, and that Recycle lists only deleted items. The existing per-category test should keep passing. Probably an admin page also needs to call the new method, which I still need to wire up.